On the notification screen, the rate button does nothing: it should take the player to the game's store page, as the rate mission describes, but the list it reads from is never filled. Players who want to rate the game cannot, so the button should work.

Right now NotifyScene's Start only requests the forum data, and its event handling covers forum and notice messages. Nothing asks the server for missions, so the missions list stays empty. ButtonRateClick, and probably the daily button through codedaily, read from that list, so they have nothing to act on. The fix is to request the missions in Start with GetMissonNewStyle and handle EVENT_MISSION_NEW_STYLE. The reply is parsed three ints and three strings per mission, the same way the free koin screen reads it. Each mission goes into the list, and the MISSION_DAILY entry's action is stored in codedaily. I reuse the existing mission request rather than hard-coding a store link in the button, so the link still comes from the rate mission.

The test extends the notices and forum scenario. The mission reply arrives asynchronously, so clicking straight away could hit an empty list. Instead I wait with RunUntil until the private missions field, read by reflection, has a count above zero. Then I call ButtonRateClick, wait two seconds, and assert that the output contains the OpenURL for market://details?id= followed by BemConstants.PACKAGE_NAME.